In this Rhino plugin, two bugs need fixing. When the curve-extension snap fires, the preview sometimes draws a stale or half-updated extension line, or the redraw misbehaves when the trigger comes off the UI thread. Separately, ElevatorMode's first-segment slope reference point is taken from the wrong curve data, so the slope can come out wrong. Both the preview and the slope should match what the user is currently editing.

In TriggerExtend, when the hovered curve equals _curveNearSnappedNow, the code sets _extend to true before it computes _extendLine and _extend_from. It then calls ActiveView.Redraw directly. If a draw pass runs between setting the flag and filling in the line, it sees _extend true with old or default geometry. This trigger probably runs from mouse or timer callbacks that are not always on the UI thread, so a direct Redraw is risky there. I want to fill in and unitize the tangent and the start point first, then set _extend last. The redraw goes through RhinoApp.InvokeOnUiThread so it always runs on the UI thread. That is simpler than adding locking around the display state.

In the slope-segment code, when there is no previous segment (_slopesegmentPrevious < 0) and a next segment exists (_slopesegmentNext >= 0), _firstSegmentNextPoint is read from _temporaryCurveMatricesOriginal. The lines that follow reload _featureBase.CurveMatrices, so the live matrices are the right source. I will read both the null check and PointAtEnd from _featureBase.CurveMatrices.SlopeSegments, keeping the two in step.

A test should check that ElevatorMode's first-segment point follows an edited next segment. It should also check that the extension preview never draws before the line is set.